In the step that copies the original storage unit's creation timestamp onto the new unit, the two values are held in variables called `dt` and `tm`. These terse names make the follow-up UPDATE on `@CT_WMS_OSTU` harder to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now the code runs a query for the original SUCode. It takes `CreateDate` from the first row and formats it as "yyyy-MM-dd HH:mm:ss" into `dt`. It takes `CreateTime` as an int into `tm`. Both then go into a String.Format UPDATE that sets "CreateDate" and "CreateTime" on "@CT_WMS_OSTU" for the row whose "U_Code" matches the new unit's SUCode, with single quotes doubled. The two-letter names say nothing about which columns they hold. A reader has to look back at the column lookups to match `{0}` and `{1}` to the SET clauses.

I'm renaming them to `createDate` and `createTime` so they match the columns they come from and go into. I'm leaving everything else alone: the format string, the placeholder order, the quote escaping and the ExecuteQuery call. This is purely a readability change, and the generated SQL should be character-for-character the same. Both variables are declared inside this block, so no other code needs updating. Any existing test of this path should pass unchanged. The useful check is that the UPDATE text for a given SUCode is the same as before.